The fix-all spelling and case command doesn't work. It asks Word for the active document through a call Word doesn't support. It also reads font settings the add-in's configuration no longer has. It should run and set body text to Times New Roman at the configured body size, as the decree requires.

Right now FixAllSpellingAndCase calls GetActiveDocument() on the Word application object. Because the object is dynamic, this compiles, but Word's object model has no such method, so the binding probably fails when the command runs. I'll route the lookup through a static helper that takes the app. That keeps the existing null check meaningful, so the command returns 0 when no document is open, instead of throwing. I still need to confirm that helper exists where the call can reach it.

The font sync reads config.FontName and config.FontSize, but AddInConfig has neither. It has BodyFontSizePt, and its defaults follow Nghị định 30/2020/NĐ-CP, with no font-name setting. I'll hard-code "Times New Roman" in both the needsSync comparison and the assignment, and use BodyFontSizePt for the size. Adding a font-name field to the settings would be the alternative, but the standard fixes the typeface. A test should cover an open document in another font, which should come out as Times New Roman at the configured size. It should also cover the case with no document, which should return 0.